In yes/no confirmation dialogs, tapping a choice once should mark it as selected before a second tap confirms it, but neither button ever shows as highlighted. Destructive menu items such as "解雇する" are also drawn in the default color rather than red. Both cues should appear so players see what they are about to pick.

In the yes/no branch (type == 1), DrawGeneralBottom is called with false as its last argument for both "はい" and "いいえ", so neither button ever draws in its focused state. The dialog already has a focus value, with 0 meaning はい and 1 meaning いいえ. It likely changes on the first tap through the 196608/196609 touch ids, but the drawing ignores it. Passing focus == 0 and focus == 1 ties the highlight to the real state without adding a second source of truth. Elsewhere, color2 is set to DEFAULT_COLOR_RED for some items and then dropped, because DrawWindowBottom gets -1 in that slot. Passing color2 there fixes it with no new branching.

Tests should check two things. After one tap on いいえ, a fill drawn in DEFAULT_CURSOR_COLOR should span the button's x. The traced "解雇する" text should come out in DEFAULT_COLOR_RED.